Walking through a lit portal does not reliably take the player to the right dimension, and returning to a dimension can leave the player at a different return portal than the server placed, or rebuild it again. The dimension should be read from the frame around the lit portal cells, whatever block that frame is made of. The client should find the return portal at column (8, 8) at exactly the height the server uses, and should recognise it as already built. Otherwise players land in the wrong dimension and return portals get duplicated or rebuilt on every visit.

DetectPortalFrame starts at the cell the player entered and flood-fills only through blocks equal to BlockId.PortalFrame. At the first non-matching neighbour it asks DimensionDb.ByFrame for a dimension by block name. The cell the player stands in is a lit portal cell (BlockId.Portal), not a frame block, so the fill stops at the start. Frames are now built from each dimension's own block through FrameId(def), so a generic PortalFrame block no longer marks the ring. The fix is to flood through the Portal interior instead. Every non-portal neighbour of the interior is then a ring block, and its name is what ByFrame keys on. I keep the seen set and the 80-step cap as they are, and rewrite the summary to say the fill runs over portal cells.

RaiseReturnPortal works out the height from World.GroundSurfaceY(8, 8) passed through SafeFeetY. The server's EnsureReturnPortalInDim probably gets there another way, so the two can disagree and build two gates. ReturnPortalBuilder.FeetY(baseSeed, def) rebuilds the dimension's generator from the overworld seed XOR the dimension's salt, samples the surface at the hub and applies SafeFeetY. It does not need the loaded world, which makes it the height both sides can agree on. I pass World.BaseSeed and DimensionDb.ByIndex(dim), not the current world's seed, because the salt is already applied inside FeetY. Adding the live world's terrain on top would drift from the server.

The existence check has a second bug. ProbeCell is the lower-left interior cell, and BuildGate fills the interior with the return-portal block, not a frame block. Comparing against PortalFrame never matches, so the gate is rebuilt on every visit. I compare against the return-portal id. A matching FeetY alone is not enough to stop the rebuilds.

Tests should check that FeetY for a given seed and dimension equals the generator's surface at (8, 8) after SafeFeetY. They should also check that DetectPortalFrame, started inside a lit gate framed in a dimension's frame block, returns that dimension. A second RaiseReturnPortal call on the same dimension should place nothing.